The material table used by the 2D heat-conduction model is hard to work with because its members have names that say nothing. One overloaded name allocates the table, copies another table into it, or stores a material's conductivities, depending on its arguments. Another name is a second way to store a material. The y-direction conductivity is read through a name that does not mention y at all. We want every material-table operation to have a name that states what it does, with all callers across the project updated, and no change to any computed result.

Today the heat-conduction class reaches its material table through three unclear members. `materialtab.L(...)` covers three different jobs. Called with a count, it sizes the table; that happens in the external-setup step and at the start of every routine that rebuilds this model from a source model. Called with another table, it copies it; the clone routine does this. Called with an index and three doubles, it stores one material. `materialtab.M(i, x, y)` stores a material from two values, and `materialtab.fw(i)` returns the y-direction conductivity. That last one is read as `lambdaY` next to `lamXX` in the element stiffness code and the flux/gradient code, and it sits inside `Math.Max` when one conductivity per material is written to output.

The cause is naming, not arithmetic. A reader cannot tell from `L(n)` and `L(table)` that one sizes and the other copies. Overload resolution makes the choice silently, so passing the wrong argument type still compiles and does the wrong thing. `fw` beside `lamXX` gives no hint that it is the matching y value. Elsewhere in the project the same reader feeds an elastic calculation as `ET`, alongside `lamXX` as `EL` and `KZZ` as `GLT`. So whatever name I choose has to fit both uses, and `lamYY` does, because it mirrors `lamXX`.

I could keep the old members and add clearly named wrappers that forward to them. That would leave two names for everything and the confusing ones would stay in use. I'd rather rename outright to `Allocate`, `CopyFrom`, `SetMaterial` and `lamYY`, and update every caller. `CopyFrom` also matches what the clone routine already calls on `coordtab`, `eleTab` and `boundaryTable`, so all four tables read the same way. The old `L(i, a, b, c)` and `M(i, a, b)` both become `SetMaterial`, with four and three arguments. I need to check that the three-argument form still behaves exactly as `M` did, whatever it does with the third slot. `ExternStep003_SetMaterial(i, lambdaX, lambdaY)` passes an explicit 0 as the third value, and that stays as it is.

The material tests in the element code are `Math.Abs` on the doubled area, and the max over `lamXX` and `lamYY` for the written conductivity. Neither depends on naming, so they stay as they are. I mustn't introduce an accidental swap, for example `lamXX` twice, while retyping these calls. The element-refinement routines need particular care. Each one sizes the new table to the source's `CntMaterials`, then loops from 1 to that count copying both conductivities. Those loops must keep using the source's values for both x and y.

This change touches more than one file. The readers that parse material counts and rows call `L` the same way and need `Allocate` and `SetMaterial`. The elastic topology code reads `fw` and needs `lamYY`. The table class itself has to expose the new names. I'll search the whole project for remaining uses of `fw`, `.L(` and `.M(` on material tables, since any I miss will fail to compile.

For tests, compiling is the first check. Beyond that, a test should build a model through the external steps with distinct x and y conductivities and clone it. It should then assert that `lamXX` and `lamYY` match per material, and that `CntMaterials` is preserved. A refinement round-trip should check the same thing. The written output should still report the larger of the two values. The two-value `SetMaterial` should be pinned to the third-slot behaviour the old `M` had.